Across the entity classes, every leaf's item quality is set with bare numbers. Placeholder leaves created before any real data arrives get 20, and leaves filled from a live fetch get 192. Nothing in the code says what these numbers mean, so readers have to guess, and a typo would slip through unnoticed. This affects the flushing-counter leaves, the sample leaves and the status, value and failure leaves. I want each quality assignment to state its meaning by name, "assumed" for initial placeholders and "good" for fetched data, without changing the quality reported to clients.

Every branch entity builds its leaves in the same way. It sets a description block with the scan rate and signal type, then Quality = 20, Timestamp = 0 and a default Value. The flushing-counter branch has seven such leaves: FlushingCounterLeaf, FlushingCounterResetTimeLeaf, the RemainingDelay and RemainingFlushingTime/RemainingIntervalBetweenFlushes leaves, and SampleLeaf. Their Value defaults are 0, DateTime.MaxValue or false. Other entities do the same for their status, value, failure and sample leaves. When a load completes, at least one entity overwrites Quality with 192 on the leaves it refreshes. The constants carry meaning only by convention. The 20 marks a value that has not been read yet, and the 192 marks a real reading.

I want a named Quality type whose members are Assumed and Good. I'll assign those names everywhere instead of the literals. Another option is a private const int in each class, but the same two values appear in every entity, so one shared type is the natural place for them. I'll give the members the same underlying values the code uses today, 20 and 192, so anything that serializes or compares quality codes still sees the same numbers. If more quality codes are needed later, they can be added to the same type.

The property and the type share the name Quality. In C#, `Quality = Quality.Assumed` inside an object initializer resolves the left side to the member and the right side to the type, so the initializers compile as written. If the ItemData Quality property changes from an integer to the new type, every other place that reads or writes it probably needs updating too. That covers comparisons against 192 and code that passes the value to clients or logs it. I still need to check those uses across the project rather than assume the entities are the only writers. Every entity has to change at the same time, or the build breaks wherever a bare integer is still assigned.

A test should create a branch and check that each leaf starts with Quality.Assumed, Timestamp 0 and its default Value. A second test should run the load path and check that the refreshed leaves end with Quality.Good and the fetched timestamp. I'll also pin down that the numeric code exposed for Assumed and Good stays at 20 and 192, so client-visible behaviour does not drift.